Ranged creature projectiles miss when the target sits higher or lower than the shooter. The launch calculation treats the full 3D separation as the horizontal travel distance, so shots overshoot or fall short on slopes. Shots should land on target regardless of height difference.

The aiming routine offsets the target by TargetYOffset, takes the difference from the source, and uses that vector's full magnitude as diffMag. It then divides diffMag by XVelocityTarget to get xTime and derives the vertical speed from gravity so the projectile lands after xTime. The trouble is that diffMag includes the vertical component. When the target is above or below, the horizontal travel is overestimated, so xTime comes out too long. The horizontal speed stays at diffMag / xTime, which is XVelocityTarget, so the horizontal span covered over that time is too long and the shot misses. The vertical part is already handled by the y-velocity solve, which is probably where difference.y goes.

The fix is to measure only the x/z plane: build a vector from difference.x and difference.z with y zeroed and take its magnitude. I'll also correct the summary comment, which says "straight-line distance", to say horizontal. For level targets, only the TargetYOffset height drops out of diffMag. A test should check that a target raised by some height still receives a horizontal travel time equal to its planar distance over XVelocityTarget. One edge case is a target directly above: diffMag becomes zero, xTime becomes zero, and any later division by xTime still needs a look.